When a player is asked for their name in the lobby, the lobby UI animator keeps running. Time keeps flowing, and the keys typed for the name also drive menu navigation. While the name prompt is open, the lobby should freeze and ignore those keystrokes as menu input.

Today AskNameManager only shows or hides its Panel when it is enabled or disabled, and it records the frame and calls UpdateText on enable. The animator that runs the lobby knows nothing about the prompt, so typed letters reach it as ordinary UI input. I would rather have the manager expose its state than make it swallow input itself. So I'm adding an optional Animator field and setting an "AskingName" bool to true on enable and to false on disable. The controller can then move from Lobby to an AskName state that zeroes the time scale and resets the input triggers on exit, and it returns when the bool clears.

The field is optional, so both calls are null-guarded, the same as Panel. The host setup has to assign ui.Animator, and the controller needs the bool and the two states. A test should check that enabling sets AskingName true, disabling sets it false, and that nothing throws when no animator is assigned.